Pasting coordinates as JSON-style text, such as {"x": 1.0, "y": 2.0, "z": 3.0}, does not parse correctly, because the quote marks around the component names are left behind. Users copy coordinates from JSON output and expect those quoted keys to be recognised and stripped just like unquoted ones.

The Wrappers regex in Coordinates matches text around the numbers so it can be treated as noise. It matches vector and vec keywords, component labels (x, y, z, h, w or heading) followed by optional whitespace and an equals sign or colon, and lone brackets, braces, equals signs and colons. For JSON input like "x": 1.0 the label branch does not match, because the closing quote sits between x and the colon; only the colon is matched, by the lone-character branch. The x and the quotes on either side are left, so stray characters probably remain and break the number split or parse. I am not changing how the matches are used afterwards; that code still needs a look.

The fix is to allow an optional double quote before and after the label within the same alternative. The quotes are then consumed only as part of a label, and stray quotes elsewhere are not blanket-stripped. The \b stays inside the opening quote, so it still marks a word boundary before the letter. Tests should cover quoted JSON keys with and without spaces before the colon, the heading key, mixed case, and unquoted forms that already work.